Spatial interpolation of luminous intensity gives wrong values. The documented layout of the intensity grid and the way the code actually reads it do not agree. Some terms treat the first index as polar and others treat it as azimuth. Separately, the two-point linear interpolation returns the value of the opposite endpoint. Any grid that is not symmetric therefore interpolates incorrectly.

I want one convention used everywhere: the first index runs along azimuth angles and the second along polar angles. The documentation should say so. Linear interpolation should return intensities[0] at angles[0] and intensities[1] at angles[1]. Photometric results depend on this.

The class summary says the first array index of the intensity grid runs along polar angles. The three-point path in SpatialInterpolation agrees with that. It weights Ks_polar against intensities[0, I], [1, I] and [2, I], which varies the first index, and then sums the results with Ks_azimuth over I. The four-point path does not, because its cross terms are inconsistent with each other. Ks_azimuth is paired with intensities[1, 0] while Kl_azimuth is paired with [0, 1], and the Klr_polar and Ksu_azimuth pairings go the same way. These can't all follow one layout. A symmetric test grid hides the problem, but real measured data is not symmetric.

The linear helper has its own bug. Its comment says a target at angles[0] yields intensities[1], and the return expression, FUNCRESULT * intensities[0] + (1 - FUNCRESULT) * intensities[1], matches that comment. FUNCRESULT is probably the normalized fraction from angles[0] toward angles[1], so the weights are reversed. I'll change it to (1 - FUNCRESULT) * intensities[0] + FUNCRESULT * intensities[1] and correct the comment.

I'm settling on azimuth-first, polar-second and changing the summary to match. I could keep the polar-first wording and rewrite the code to fit it instead. I'm not doing that because the other files that change alongside this one are probably building their grids azimuth-first, and redefining the layout here would mean reordering every caller. In the three-point loop, Ks_polar will now weight the second index, intensities[I, 0..2], and Ks_azimuth will combine across the first. In the four-point path I'll transpose each inconsistent cross term so its weight lands on the cell the new convention implies: Ks_azimuth on [0, 1], Kl_azimuth on [1, 0], Klr_polar on [3, 1], and the matching swaps for the remaining mixed terms. Some terms I'm leaving where they are: Ku_polar on [1, 2], Kl_polar on [2, 1], Kr_polar on [2, 2], Kr_azimuth on [2, 0] and Ku_azimuth on [0, 2]. Those still need a careful check against the convention. I shouldn't assume they are right just because I'm not touching them.

For edge cases, the linear helper still throws ArgumentOutOfRangeException on bad input, and its segment-index helper still clamps to the range 0 through Length - 2. Diagonal cells such as [0, 0] and [3, 3] give the same result under either layout. Every caller that fills the intensities grid has to be checked so it stores azimuth in the first dimension, and anything that documents or serializes the layout should say the same.

Tests should use a deliberately asymmetric grid, for example a value that depends only on azimuth, so any leftover transposition shows up. When the target angles fall exactly on grid points, the result should equal the measured cell. A grid that is constant along polar should give a result with no polar dependence, and the same holds for azimuth. For the linear helper, angles[0] should return intensities[0], angles[1] should return intensities[1], and the midpoint should return their average.